The nested enum in SshTransport that tracks where a session is in its lifecycle is named c_b. The name says nothing, so anyone reading the start, disconnect or close paths has to look up the enum to follow them. Nearby types in the channel code have the same problem. I want this enum to have a name that says it holds the transport's state. Behaviour must not change: the same values, the same transitions and the same checks.

SshTransport keeps its lifecycle in the sessionState field, whose type is the nested enum c_b. The start method holds syncRoot while it checks that sessionState is still c_b.a, and throws "Session has already been started." if it is not. After the startup step succeeds it moves to c_b.b and arms the timer at 60000 ms. A Disconnect packet sets it to c_b.e, and both the close path and the startup failure path set it to c_b.f. The logic is fine. The problem is only that c_b gives no hint that it is the transport's state machine.

I'll rename the enum to TransportState and update the field declaration and each qualified use: the Disconnect branch, the close path, the start check, and both assignments in start. I'm leaving the members a, b, e and f as they are. Their meanings are clear at only some of the sites, and guessing names for the rest, or for the values between b and e, would be risky. The enum is internal, so other code in the assembly could refer to SshTransport.c_b. I still need to search the project and update any such uses, or the build will break. The related renames in SshChannel and PacketChannelHandler go in alongside this one, but they do not depend on it.

No ordinals change and no value is reordered, so behaviour should be identical. The existing tests should be enough. The one worth confirming is that starting a session twice still throws the same InvalidOperationException message, and that a failed start still leaves the connection Closed.